The rectangle selection tool misbehaves in two ways. When the drag goes past the picture's right or bottom edge, the selection rectangle extends beyond the image. Effects applied to it then cover an area that isn't part of the picture. The marching-ants outline also disappears once the control repaints. The selection should stop at the image edges and stay visible until it changes.

Today `rect_select` builds `rct` on mouse move from the start point and the cursor, using the absolute differences for its size. It checks only that an image exists and that width and height are positive, so a drag to a point outside the image gives a rectangle that extends beyond the bitmap. Whatever reads the selected rectangle later gets those out-of-range bounds. I'll intersect `rct` with a rectangle at `Point.Empty` sized to `Image.Size` before drawing. That cuts the selection at the right and bottom edges.

On visibility: mouse move draws on a `CreateGraphics` surface and then calls `Invalidate`, and `OnPaint` only calls the base. So the next paint wipes the outline. I'll have `OnPaint` redraw `rct` with the same pen `p` under the same image and size check. That way a repaint or `DrawToBitmap` shows the ants. The `CreateGraphics` objects in mouse move and mouse up are never disposed, so I'll wrap them in `using`. Other controls that draw the same way, such as the free selection and the options form, need the same disposal. The options form's `OnPaint` should use `e.Graphics`.

A test should drag a rectangle, render the control to a bitmap and check that an edge pixel is white. That white probably comes from the pen. A second test should drag past the image's bottom-right corner, apply Invert, and check that every pixel at or after the start point changes and nothing else does.